Baking a terrain from Grasshopper does not make it show up in the pipeline straight away, unlike other landscape objects. The meshes arrive in the document before the engine knows they belong to a terrain. A baked terrain should be listed the moment it is baked.

The terrain type has its own BakeGeometry. It adds Mesh() and BaseMesh() to the document first, collects the ids it gets back, and only then calls Module1.AddLandsObject with those ids. So when the document's add events fire, the engine's table has no entry for those ids, and the pipeline sees plain meshes rather than a terrain. The base class already does this in the right order. It reserves a Guid for each shape, registers the clone under the reserved ids, and only then adds the shapes, so the add events see a landscape object.

Rather than copying that ordering into the terrain, I'll pull the shape choice in the base out into a virtual BakeShapes. Its default stays the curves, or points when there are no curves. The terrain overrides it to return its non-null meshes, and its own BakeGeometry goes away, along with the Rhino.DocObjects using it no longer needs.

The test builds a terrain from three points, adds the pipeline, and bakes. It then checks that the pipeline has collected exactly one entry, "GarlaViaTerrain" followed by the single id the bake helper returns. That entry has to be there at once, without waiting for some later event.